A personal tournament's config carries nothing of its own today; its nested block under key 4 is just a type marker. We need it to say how many of a player's fights count towards the tournament score, so standings can be scored correctly.

Right now PersonalTournamentConfig extends ContestConfigTemplate with no fields of its own. In ReadKey, the switch sends every key to base.ReadKey. Write returns early while _wbase is set and then writes nothing. The class comment even says the nested block has no fields. So there is nowhere to put a fight limit for scoring, and the server's value cannot reach the client.

I'll add a signed int, fightsForScoring, as field 1, with default 0. It is read with ReadIntZ and written with WriteZ only when it is non-zero. That matches the zigzag int style of the other signed int fields in these config and model classes. AllianceWarConfig's field 1 is moving to uint at the same time, so the wire type has to match whatever the server schema declares. That still needs a check. All other keys still go to base.ReadKey. I also need to update the class comment. A test should round-trip a non-zero value, and confirm that 0 writes no key 1 and still reads back as 0.